Recording stock inward has two problems. If the unit cost box holds text that is not a number, the purchase is saved with a cost of zero and no warning. If saving the database fails, the item's stock, the purchase and the serial history stay changed in memory although nothing was saved. In that case, and for any other unhandled error on the UI thread, the user sees no message at all. The startup error log is also overwritten on every startup failure. Bad costs should be rejected, a failed save should leave the data as it was, and errors should be shown and kept.

In the stock inward save handler, `decimal.TryParse(txtCost.Text, out cost)` ignores its result, so a typo in the cost field silently becomes 0 and is written to the purchase. I want the handler to check the parse result, show a "Please enter a valid unit cost." warning and return before anything is changed. The separate purchase dialog is getting the same validation, so the message should read the same in both places.

Later, the handler increases `item.Stock`, adds the purchase `po` and adds one history sheet per serial, then calls `Repository.SaveDatabase()`. If that call throws, the in-memory `DB` is ahead of what is on disk. The next successful save would then persist the half-finished entry, or the user would retry and double the stock. Rather than reorder the whole handler, I wrap only the save. On failure I subtract `qty`, remove `po` from `Purchases`, remove `serials.Count` entries from `HistorySheets` and rethrow. Removing from index 0 only undoes the right entries if this handler inserts new sheets at the front of the list. I still need to check that against the insertion code above, or the rollback will delete the wrong records.

Rethrowing only helps if someone reports the error. Today `Application.ThreadException` appends to startup_error.log and swallows the exception, so the user gets no feedback. I add a MessageBox to that handler with the exception message and a pointer to the log. That covers this failed save and any other unhandled UI-thread exception. The startup catch block uses `WriteAllText`, which wipes earlier entries, so I switch it to a timestamped append like the thread handler.

Tests should cover three cases. First, a non-numeric cost shows the warning and changes neither stock, purchases nor history. Second, a forced `SaveDatabase` failure leaves stock, purchases and history exactly as they were before the click, and the error dialog appears. Third, a second startup failure adds to startup_error.log instead of replacing it.